Live monitoring doesn't behave right when I press Start. On a fresh start, leftover files and trace data from the previous session aren't cleared and saving isn't prepared. When I start or resume from pause, the toolbar buttons don't switch over to the running state. The monitor should start clean and show correct controls.

The start handler has two paths. If the monitor is paused, it resumes OPC polling, refills the display buffer with FetchDataIntoDisplayBuffer(-1), sets MonitorState to running and returns. Otherwise it does a full start: it clears FilesOnMonitor and then sets up the session, ending with StartTime, the running state and the cursor reset. Neither path refreshes the toolbar, so Start, Pause and Stop stay in whatever state they had. On the full-start path, clearing FilesOnMonitor is the only cleanup that happens. The temporary folder, the save-item list and the trace buffers keep their stale contents from the last run.

I plan to call UpdateToolbarStates() right after MonitorState is set to running, on both paths, because the buttons depend on that state. On the full-start path I'll call PrepareTemporaryFolder, InitializeSaveItemList and ResetTraceBuffers right after FilesOnMonitor is cleared, before acquisition begins. The resume path must not reset buffers, because curves recorded before the pause have to stay on screen. Tests should check that a fresh start fills the data buffer with consecutive drive samples, that the display freezes while paused, and that resuming keeps at least as many shown points as before the pause.